Reading a Tecplot file with several block-format zones gives wrong geometry. The second zone's values land on the first zone's points instead of on its own. In two-dimensional files, the first zone's points also get extra zero Z values. Every zone's points should carry their own coordinates, so that a multi-zone block file yields the right point set and bounds.

ReadBlock creates PointsNum new points for the zone and appends them to Points. Then, for each variable pass, it writes parsed values into Points[i], with i counting from zero. That is only correct for the first zone. For a later zone, the indices point back at earlier zones' points, so their Data lists get extra values, and the new points stay empty for those passes. The pass for a missing Z has the same flaw. It loops k over the whole of Points, so points from earlier zones get one more zero for each later zone.

The fix is to note Points.Count before appending as Init and to offset everything by it. Values go into Points[Init + i], and the zero-Z loop starts at Init. I prefer this to building a local list and merging it afterwards. It keeps the current structure and touches only the indexing. The Z negation and the "Z is third" assumption stay as they are. Other zone readers, such as FEBLOCK, probably share the pattern and still need a look. For the test, I'll add a two-zone 2D BLOCK file whose second zone is shifted along X. It should pin all eight points with zero Z, bounds 0,0,0 to 3,1,0, and the expected element count of 4.